The Cityworks integration's "new single request" link has no test coverage. It is built one way for a legacy connection, where the link carries the session token plus the account's company, account number and location number. It is built another way for database-view setups that supply their own add-service-orders template. Either could break quietly and send users to the wrong page or a page with the wrong account. I want a module test that pins down the exact URL produced in each mode for a known account.

CWConfiguration.CreateSingleRequestUrl takes a token and an Account and returns the address that opens a new request. From what the test will assert, a legacy connection appends /SingleRequest/Create and a query string with the token and the account identifiers to the base URL. A database-views configuration that can use the add-service-orders URL fills the [[CompanyID]], [[LocationID]] and [[CustomerID]] placeholders from the account instead. I am writing the test against that expected behaviour. I still need to look at the method body to confirm exactly how each branch is chosen and how values are encoded. This module test file has no case for it yet, so I am adding one next to the Twilio voice test, with a using for NORDABEX.UMS.Shared.CityworksModule.

I build a single Account with distinct numeric IDs (3, 12, 7) and distinct strings for Customer.AccountNo and Location.LocationNo. That way a swapped field shows up in the output. I assign through account.Customer and account.Location directly, which assumes those navigation properties are already set up when an Account is constructed. I should confirm that. I use a token containing a space, "a b", because the legacy query string should carry it encoded as "a+b". That checks encoding and not just concatenation.

For the views configuration I pass the same token on purpose. The expected URL contains only the substituted IDs, which shows the template path ignores the token. I compare whole strings rather than checking for substrings, so parameter order and separators are pinned as well. No production code changes are needed.